The helper that adds competitors to a category still uses the old category and entry-status vocabulary: women's, men's, junior women's and team singles, plus withdrawn, deputy and replacement statuses. The domain model now uses figure-skating category types (Men, Ladies, US singles, solo ice dance and others) and a renamed withdrawn status. It also no longer has team-only entry statuses. The helper should apply its rules to these categories. One-skater categories are refused. Gender matches Men and Ladies, and solo ice dance accepts anyone. Entry statuses are stored as sent, and entries with results stay locked once withdrawn.

Today the helper decides everything from the old Category.Types members. IsSingleCategory treats WomenSingle, MenSingle, JuniorWomenSingles and Team as one group. The add path throws an ArgumentException when the category falls in that group. CheckCorrectGender accepts a male only for MenSingle, a female only for WomenSingle, and anyone for Team or for a category with AllowMixedGender set. CannotChangeEntry compares against EntryStatus.Withdrawn. GetEntryStatusNonTeam turns a Deputy or Replacement status into Scratched when the competitor is not a Team. None of these names fit the domain model any more, which now speaks in figure-skating terms.

The new category set has no team singles type. It does have a solo ice dance type, which is the other one-skater category that accepts either gender. So I map the rules this way. The one-skater group becomes Ladies, Men, UsSingles and SoloIceDance. The gender check pairs Male with Men and Female with Ladies, and lets anyone into SoloIceDance where Team used to be. AllowMixedGender still wins over everything else. I rewrite the comment above the refusal in the add path so it names these one-skater categories. The old comment claimed team categories were refused too.

The old withdrawn status is now EntryWithdrawn, so CannotChangeEntry only needs the rename. The rule stays the same: an entry with at least one result cannot end up withdrawn, and the check still runs after the new status is applied. For GetEntryStatusNonTeam I could try to find a new status to stand in for the old Scratched fallback. But the DTO no longer has a Deputy or Replacement, so there is nothing left to redirect, and inventing a mapping would hide real input. I let every status go straight through Mapper.Map. I keep the competitor parameter for now, even though it becomes unused, so the three call sites stay as they are.

DrawSubGroup on the incoming entries now probably arrives as a nullable PartDto. I map it with PartDto? as the source type so the nullable map is the one picked. I need to confirm a map for the nullable source exists in the profile and that null gives a sensible Part value. The same line appears in the single-competitor branch, the future-loaded branch and UpdateEntries, and all three need it.

The comment in CheckCorrectGender still talks about "single and team types" throwing. I need to read the rest of that method to see what it really does with the new group before I touch that wording. The renames EntryWithdrawn and IsuWorldTeamTrophy and the Auto qualification mark also reach the segment service, and the new category types reach the error-sign helper. Anything else that still names the old types or statuses has to follow, or the build breaks.

Tests should pin down the following. Each of Ladies, Men, UsSingles and SoloIceDance is refused by the add path. For the gender check, a male in Ladies and a female in Men are rejected, while either gender in SoloIceDance, and anyone in a category with AllowMixedGender, is accepted. An entry with results that is set to EntryWithdrawn is refused, and one without results is allowed. Every EntryStatusDto value comes back as its mapped EntryStatus with no substitution. A null DrawSubGroup survives all three entry paths without throwing.